Across the UI panel code, the generic local and parameter name `obj` is used for several different kinds of object: window instances, list bars, click targets and callback results. That makes the code harder to read. In GuildPointGetSelect.Create the window object should carry a name that says what it is, matching the other panels, with no change in behaviour.

Right now GuildPointGetSelect.Create calls CommonApiBase.CreateUi with GameConstants.UI_ROOT_PATH and the GuildPointGetSelectWindow prefab path. It stores the result in a GameObject named `obj`, then fetches the GuildPointGetSelect component from it and assigns the `res` and `mul` callbacks to `result` and `multiSale`. The name `obj` says nothing about the thing. The same pattern repeats in sibling panels such as GuildMemberInfoExec and GuildPointGetDetail, so I'm renaming consistently: `windowObject` for a created window, `barObject` for instantiated or clicked bars, and a descriptive name for lambda parameters.

This is a pure rename inside one method. The CreateUi call, the prefab path, the component lookup and the callback assignments all stay as they are. I'm not inlining the variable the way FriendMenuExec does, because `setting` is used again afterward. A test only needs to confirm that Create still returns a component with `result` and `multiSale` set. Compiling the project catches any missed reference.